Attribute values whose evidence comes from a web source are dropped during filtering today, even when the evidence is non-empty. Only text, image and source-field evidence, plus general required values, get through. Web-sourced attribute values should also be accepted so that useful data found online reaches the marketplace listing.

When filtering attribute candidates, the loop skips any entry with blank evidence unless it is a general required value (Required with evidenceSource "required_general"). It then applies a whitelist: a value is kept only if its evidenceSource is "text", passes IsImageEvidenceSource, or is "source field" / "source_field". Everything else falls through to continue. That includes "web", so web-backed values never reach the later checks. The fix is to add "web" to that whitelist. I'll extend the existing chain of comparisons rather than restructure it into a set, because it keeps the change small and stays consistent with how the other sources are handled. Web values still have to carry non-empty evidence. They also still go through the repair-pass image guard that follows, so origin claims are always checked.

The comment above the check needs updating to mention web. The match is exact and case-sensitive, so "Web" or "web_search" would still be rejected. Whoever produces evidenceSource probably emits lowercase "web", but that still needs a look. A test should show three things. A candidate with source "web" and non-empty evidence passes this filter. One with "web" and empty evidence is still skipped. An unrelated source is still rejected.